Light types and the BxDF building blocks are being moved into their own namespaces. The light class now sits under Instance, and the microfacet dielectric interface now sits under BRDF. After the move, the CoatedDiffuse material no longer compiles. Its unqualified references to Light and Dielectric either stop resolving or resolve to the wrong type. I want CoatedDiffuse to build again against the new layout and to render exactly as it did before: same surface lighting, same scanline result, same roughness remapping and coat behaviour. The material is used in scenes, so it has to keep working across the reorganisation.

CoatedDiffuse overrides Get_SurfaceLights and Get_SurfaceScanLine, and both take the light array typed as a bare Light. Further down, it builds its coat. It remaps the interface U and V roughness through Dielectric.TrowbridgeReitzDistribution_RoughnessToAlpha when m_RemapRoughness is set. It then constructs a Dielectric with the session, both roughnesses, INTERFACE_ETA, the opacity colour, mainopacity and OpacityIntensity. That Dielectric is the BxDF structure, which now lives in the BRDF namespace and carries that seven-argument constructor and the shared remap helper. There is also a material class called Dielectric with its own Get_SurfaceScanLineTransparent. So the bare name in this file probably now binds to the material, which has neither that constructor nor that shared function.

The simplest fix is to qualify the uses: BRDF.Dielectric for the remap calls and the constructor, and Instance.Light in the two override signatures. I could add Imports for BRDF and Instance at the top of the file instead. That would likely make Dielectric ambiguous between the material and the BxDF, and it would pull every BRDF name into a file that only needs one. Explicit qualification at each use says exactly which Dielectric is meant. It also matches how the Dielectric material already spells Instance.Light.

The override signatures are the part that has to be exact. Get_SurfaceLights and Get_SurfaceScanLine must take the same light type as the base material, or Overrides fails to compile. The other materials in the project need the same treatment, and I still have to go through them. The argument order of the BRDF.Dielectric constructor has to stay as it is, because the opacity colour, the colour without intensity and the intensity are easy to swap silently. The remap call keeps passing m_CustomAlpha through unchanged.

The key check is that the project builds. A test should then render a CoatedDiffuse object and compare it against a reference image taken before the move, with remapped roughness both on and off. It should also include a partially opaque coat, so that the opacity arguments are exercised.